The add-in cannot be driven end to end by a test host that behaves like Solid Edge. The startup warnings about a missing or offline global preferences path do not format their messages correctly. When Solid Edge asks for the UI state of a command id that no loaded tool owns, the add-in fails instead of reporting the command as disabled. We want startup to show the proper localized warnings and unknown command ids to be handled quietly. Then a free test tool can exercise the ribbon, command and UI-update paths automatically.

At startup, mod_Commands logs the global preferences path state and then warns with MsgBox in two cases: the path does not exist, or it has been offline for more than 23 hours. Both messages come from m_NLS.GetNLString, but the calls pass the format values straight after the key. GetNLString probably expects a return-code argument in that position, so the path string binds to the wrong parameter. It is worth checking its declaration and the other call sites. I declare one Integer RC and pass it to both calls, which puts the path and hour values back in their intended slots.

The second problem is in the command UI update. CommandByKey resolves ToolCommandID into ToolIndex and ToolCommndIndex, and the code then calls m_AddinTools.Item(ToolIndex) without checking anything. For an id no tool owns, that lookup fails. I considered making CommandByKey report failure instead. Guarding the lookup with ContainsKey ahead of GetCurrentToolTexts, joined with AndAlso, is smaller and keeps the current flow, and the rest of the handler then falls through with nothing changed. I still need to confirm the flags end up as disabled and the text stays empty in that case.

Other files need work too. GetCurrentToolTexts takes ImageFile ByVal, so the image path never reaches the caller; it should be ByRef. The ReleaseComObject calls in the add-in helper and in SEAddinTools should check IsComObject first, because a managed host object is not a COM object and releasing it throws. Tests should run Connect through the host with a free tool in the Tools folder. They should pin that OnCommandUpdateUI for the tool's id returns the enabled flag and then reports "caption=…" after the caption changes. An unowned id such as 4200 should give flags 0 and no text.